Numeric values in the parameter change log are written and read back using the machine's current culture. On systems with a comma decimal separator, a stored value can fail to parse or parse wrongly. Values marked invariant need to round-trip identically on every locale.

When isInvariant is set, the formatting branch returns o.ToString(). That uses the current thread culture, so a decimal like 1.5 comes out as "1,5" under a German locale. The parsing side for numbers calls decimal.TryParse(s, out d), which is also culture-sensitive. A log written on one machine and read on another, or read after the culture changes, can therefore fail to parse or silently misread group and decimal separators. The "invariant" label is not being honoured on either side.

I want the fix in both places. Formatting goes through Convert.ToString(o, CultureInfo.InvariantCulture), which also copes with a null o. Parsing uses decimal.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float. That means thousands separators are not accepted, so "1,000" no longer parses as a thousand. Existing logs written under a comma-decimal culture probably will not read back, and that needs a look. A test should format and parse values under a comma-decimal culture, including negatives and exponents.